When the FMOD audio manager module is asked to play a clip that the play history turns down, such as a repeat request that returns null, the FMOD event instance has already been started and is audible. A refused clip should stay silent: no FMOD event should start and nothing should be marked as playing unless the module actually lets the clip play.

Today, PlayAudio casts the clip's AudioSourceData to FMODAudioSourceData. If the cast succeeds, it calls Instance.start() and sets IsPlaying right away, before it works out the duration or looks at the history. Later, when historyEntry comes back null, the method returns null, but the instance is already running. The caller gets a "not played" result while the sound plays anyway, and IsPlaying is true for a clip the module refused. The fix is to start the instance after the `historyEntry == null` early return, so only a clip the history accepts gets started. I keep the cast at the top, because the comment notes that later branches read fmodAudioSourceData, and those branches still need it.

Between the old start point and the history check, the code probably relies only on source and audioClipInfo, not on the instance running. That still needs a quick look to confirm. The debug log goes along with the start. A test should play one clip, then ask again with a second FMODAudioSourceData under the same name. It should check that the result is null and that the second instance's playback state is not PLAYING.